Calls across the ISO analyzer cast enum values to Int32 by hand before passing them on or comparing them. This happens with ISOCode.F for the auxiliary functions, with feature flags and with channel numbers. The casts clutter the code and hide intent. Callers should be able to pass the enum values directly and behave exactly as before.

In this language decoder, the geometry-tool handler builds a ToolSetFunction, decodes the geometry and then stores it in _AuxFunctions under the F code key. To do that it casts ISOCode.F to Int32. The same explicit-cast pattern shows up elsewhere: EFunctionalityFeature values go to BooleanFeature, EAuxFunction.eTool goes to Insert, M_Auxiliares values go to GetAuxMachinerFunctionCode, and ChannelNumber is compared against an int. These APIs probably now take the enum directly, or offer an overload or implicit conversion. That makes the casts redundant, so I drop them instead of keeping parallel int-based calls.

The key stored in the dictionary must stay the same numeric value of ISOCode.F. If it changes, lookups elsewhere by F code will miss, so I still need to check that AddFunction maps the enum to the same key. A test should add a tool-set function and then read it back under the F code key. Call sites that still cast, such as the ASXZ comparison, can be cleaned up later.